In the page/print settings dialog, the "Renkli" (color) checkbox sits on its own near the top right of the form, away from the other print options. It looks misplaced, probably crowds the paper and orientation controls, and is easy to miss. It should sit in the left-hand column directly above "Sayfaya Sığdır", with the options below it and the OK/Cancel buttons moved down to make room. The dialog should grow enough that nothing is clipped or overlapping and the bottom margin stays the same.

The designer code puts checkBox_color at (300, 78), in the upper part of the form to the right, probably alongside comboBox_paper and groupBox_orientation. All the other option controls follow a clear left-aligned layout. checkBox_fit starts at x=12 on the row at y=226. label_scaling and numericUpDown_scaling share that row at x=170 and x=378. The OK and Cancel buttons sit at y=262 in a 470×317 client area. The color option is the one control that breaks that pattern, and that is why it looks stray.

The cause is placement, not behaviour. The checkbox's name, text and TabIndex stay as they are, so only its Location needs to change. I want it in the left column at x=12 on its own row, just above the fit/scaling row. The only free slot there is the y=226 row that checkBox_fit uses now, so the color checkbox takes that spot and everything from the fit row downward moves down.

I could put the color checkbox on the same row as checkBox_fit, but label_scaling starts at x=170 and numericUpDown_scaling at x=378, so that row has no room for it. Squeezing it in would also mix two unrelated options on one line. A new row is cleaner, even though the dialog gets taller. I will shift by 32 pixels, which matches the gap I want between the color row (226) and the fit row (258). That moves label_scaling to 259 and numericUpDown_scaling to 256, so they keep their small vertical offsets from the checkbox. The buttons go from 262 to 294 and ClientSize grows from 317 to 349 in height. The buttons are 43 high, so their bottom edge moves from 305 to 337 and the 12-pixel bottom margin stays the same. The width of 470 stays unchanged.

Now some edge cases. The form uses AutoScaleMode.Font with 8×16 dimensions, so at higher DPI or with a larger font everything scales together. Keeping the spacing consistent in design units should hold the layout. checkBox_color is AutoSize, so its width follows its text and it won't run into label_scaling, which is on a different row anyway. TabIndex 3 for color and 5 for fit keeps color ahead of fit in tab order, which fits the new top-to-bottom order. Whatever holds TabIndex 4 still needs a look, because tab order may now jump around visually. CancelButton still points to button_cancel, so Escape keeps working.

Nothing outside this layout code should need to change. The controls keep their names, so any code that reads checkBox_color.Checked or the scaling value is unaffected. I should still check whether anything sets the dialog size or positions these controls at runtime, because that could undo the new layout.

There is no meaningful unit test for pixel positions. The check is visual. I will open the dialog at normal scaling and at a higher DPI setting and confirm a few things: the color checkbox sits directly above "Sayfaya Sığdır", nothing overlaps the orientation group or the scaling controls, and both buttons are fully visible with the same bottom margin. I will also tab through the controls to confirm a sensible order, and confirm that toggling the color option still reaches the print settings as before.